The digital contact name field accepts more than its byte limit. The warning and truncation only trigger when the byte count is exactly 15, so a paste or multibyte input that jumps past it leaves an overlong name stored. Key filtering in the edit handler also misbehaves.

In the key-up handler, the cell is truncated only when `byteCount == 15`. Otherwise `MSG_Temp` is filled from `GetString(text, 13)` only under an earlier condition. Pasting text, or typing a double-byte character at 14 bytes, can skip 15 entirely. Then there is no warning and the cell keeps the long value. Even when the branch fires, it writes whatever `MSG_Temp` last held instead of a fresh cut of the current text. I'll make the check `>= 15` and recompute `MSG_Temp` with `GetString(text, 13)` inside that branch before assigning it to `dt_DigitalContact.Rows[index][0]`.

In the key-press logic, `g_KeyPress = true` runs unconditionally after the inner if. That overrides whatever the preceding branch decided, so the rejection path never sticks. It belongs in an `else`.

The sibling forms share this pattern and need the same fix. A test should cover pasting 20 bytes, and crossing 14 bytes with a two-byte character.